The editor's left sidebar (Objects, Hierarchy and Resources tabs) and its pop-up windows (missing objects, paid object, versions) are only moved into the editor's UI once the editor joins. Until then the sidebar sits at the scene root, the windows stay there for good, and the sidebar can land on the bare editor object instead. These panels should be part of the editor's UI from the moment they are built. The sidebar should sit flush under the toolbar, and every button label should be localized. Resource-row text objects should get readable names, so scripted sidebar tests can find them by path.

Today the start code builds a "LeftSidebar" canvas through UiKit.Canvas, keeps it in a static _canvas, stretches its anchors itself, and adds it to the scene roots. The "Windows" canvas is made the same way and added to roots too. Only later, in Join, is the sidebar canvas moved. It goes under the editor's DesktopEditorUI when that UI belongs to this editor, and otherwise under the editor transform. The windows canvas is never moved. So the panels live in two places over time. The hierarchy finds its editor among its parents, and nothing in Join gives the windows canvas such a parent.

I want both canvases inside the editor's UI from the start. I'll add a small local Canvas(name, sortingOrder) helper. It calls UiKit.Canvas, makes sure the canvas object is active, and parents it under EditorScene.EditorUI with worldPositionStays false. The sidebar and the windows both use it. The _canvas field and the roots entries then go away, and so does the reparenting in Join. I'm dropping the manual anchor stretch as well. I'm assuming the canvas under EditorUI lays itself out, but I should check that UiKit.Canvas leaves a usable RectTransform in that setting. I'm also moving the panel from -56 to -40 on the y axis so it sits flush under the toolbar. That value is probably the toolbar's height, and I should confirm it on screen.

Once the reparenting is gone, Join has less to guard. The start now always joins a scene that has an EditorController and an EditorSpawnManager, so I'm removing the early return and the null check on the spawner. If either is missing I'd rather see an error than a sidebar that half works. Join keeps its other jobs: it sets EditorController on both library managers, points each LibraryRefreshNotification at the EditorLibraryManager, gives the spawner the paid window, and wires the version button.

Labels are a separate problem. Localized runs on button.GetComponentInChildren<TMP_Text>(). Without the includeInactive flag, that call finds nothing while the button's hierarchy is inactive. The tabs, the Refresh button and the Buy button can all be built in that state, for example while their panel or the prefab holder is hidden. Passing true makes the lookup find the label either way.

There are two smaller clean-ups. The private Art helper, which makes a named 1×1 sprite, moves out as UiKit.Blank so other builders can share it. Resource-row text children are currently named with TrimStart('_'), which gives lower-camel names like "objectName". I'll turn the field name into an upper-camel child name instead, so "_objectName" becomes "ObjectName" and matches the other nodes. This relies on every entry in texts starting with an underscore, and I believe they all do.

Tests should drive the sidebar through its paths in the editor UI. Opening a tab by name, clicking a hierarchy row and filtering it show that the sidebar is joined under the editor, since the hierarchy must find its editor. Renaming with F2 and undoing checks the same wiring. Dragging a row onto another to reparent an object, then undoing, does too. Dragging a library tile into the view should spawn the object, and dragging a paid tile should open the "Paid object" window. That last case pins down both the windows canvas living in the editor UI and the spawner's SpawnPaidObjectWindow being set.